When a settings asset is missing from Resources and the caller has not asked for a blank one, `LoadSettings` logs its own "[RootContext]Settings not found" warning before returning null. That logging belongs to the caller, which knows whether a missing asset matters. The loader should stay quiet and just return null. Separately, the `RootContextView` binding casts `contextView` to `GameObject` when it needn't.

Right now `LoadSettings<T>` calls `Resources.Load<T>`. On a null result it either creates a blank instance through `ScriptableObject.CreateInstance<T>` when `createIfMissing` is true, or else logs a warning naming `resourcePath`. That warning is unwanted. A caller that passes false already gets null back and can decide how to handle it. A generic helper shouldn't assume a missing asset deserves a warning, and the tag it logs under ties it to the context. Once the else branch goes, the nested ifs fold into a single `settings == null && createIfMissing` condition. The summary comment needs rewording so it no longer promises a warning. I should still check callers that pass false, since any of them that relied on this log probably need their own check now. A test should pin down both cases: a missing path with false returns null and logs nothing, and with true it returns a new instance.

In `mapBindings`, `(contextView as GameObject).GetComponent<RootContextView>()` becomes `contextView.GetComponent<RootContextView>()`. That only compiles if `contextView` is already declared as a `GameObject` or some other type that exposes `GetComponent`, so I need to confirm its declared type first.